In the slider value dialog, the arrow keys move the value by a full page, the same as Page Up/Down and the mouse wheel. Fine adjustment is impossible. The arrow keys should step by the slider's increment, while the page keys and wheel keep stepping by the page size.

Right now the dialog setup sets SmallChange and LargeChange on _valueSlider to pageSize in a single assignment. The comment beside it says the intent is for arrow keys, page keys and the wheel handler to all step by the same amount. The result is that an arrow key press jumps a whole page. That ignores `increment`, even though `increment` already drives TickFrequency. So the ticks suggest a finer granularity than the keyboard offers.

The fix is to split the assignment. SmallChange becomes increment and LargeChange stays pageSize, and the comment gets rewritten to match. The wheel handler probably reads LargeChange, since the old comment ties it to pageSize. If so, it keeps its current step, but I should confirm that it doesn't use SmallChange.

If increment equals pageSize, behaviour is unchanged. A test should check that one arrow press moves CurrentValue by increment, and that a page key moves it by pageSize.